The SymbolProps collection in the AUTOSAR V403 domain classes exposes more public API than the rest of the model needs: a string indexer for lookup by ShortName and an AddNew factory. Trim it back so the collection's surface matches the other slimmed-down collections.

Today the SymbolProps collection has three members besides its constructors. A this[string shortName] indexer walks every item, casts each one to IReferrable, and returns the first whose ShortName matches, or null if none does. A typed Add sets ParentElement on the item it adds. An AddNew creates a SymbolProps, adds it and returns it. The same by-name indexer is being removed from the CppTemplateArgument, ServiceInterfaceObjectRef, ApApplicationErrorObjectRef and ApApplicationErrorSetObjectRef collections. The element that owns SYMBOL is also losing AddNewSymbol and its private SymbolIdentifier subclass, and now builds a plain IdentifierObject when it reads XML. So the direction is one lean pattern: collections populated by Add and read by enumeration.

I keep Add because it sets ParentElement, and the XML readers probably rely on it. Any caller of the indexer or of AddNew will now fail to compile, so I still need to search the solution and replace those calls with enumeration and explicit construction plus Add. A test should check that Add still sets ParentElement and that reading from XML still fills the collection.